The UI test session only covers the welcome screen and user menus. I want tests that walk through the main pages: personal information, my health history, the family profile introduction, the family tree and the relatives' pages. These tests need to do three things the session cannot do today. They need to close the program and reopen it on the same saved files, to show that answers persist. They need a short way to press Continue. They need to check what the Print button actually prints. Without these, the page logic, validation messages and printing stay untested.

Today the Session constructor deletes the data files, clears UserData, UserListData and RefData, and probably goes on to create and show the MainForm. Everything after the file deletion is exactly what a "reopen the program" step needs. So I split that part out into a public Restart. It first closes Main if one exists and then runs the same setup. The constructor calls Restart after deleting files, and on first use Main is null, so nothing is closed. A test can call Restart later to check that data reloads from disk. I still need to look at whether the rest of the setup copes with running twice, for example any static state that is not cleared.

I am renaming Click to Press and Menu to Choose so the page tests read as plain steps next to Link and Find. The existing user tests and the new Walk helpers switch to the new names. Every page moves forward with btnContinue, and nearly every step calls it, so Continue becomes a one-line wrapper around Press("btnContinue").

Printing goes to a real printer, so I cannot read it from the form. The environment I plan for has a PDF printer that writes into $HOME/PDF. Printed records a start time one second early to allow for timestamp rounding, then runs the action. It then polls that folder every 100 ms, up to 300 times, for a .pdf whose last-write time is at or after the start. The folder may not exist yet, so I treat that case as empty. When a file turns up, I wait 500 ms so the printer can finish writing, then run pdftotext with stdout redirected and return the text. If nothing appears, I throw a TimeoutException saying nothing was printed. That way the test fails instead of hanging. This depends on pdftotext being installed. The introduction test should pin down that the printed text contains the page's opening sentence.